In the post detail fragment, the method that builds a view for each block type casts `block.Block` into local variables with meaningless numbered names such as `block5`, `block6`, `block7` and `block8`. Anyone reading or extending the switch has to work out what each one holds from the cast beside it. The goal is for these locals to say which block data they hold, so the switch reads clearly and new cases are easy to add. The behaviour of every block view must stay exactly the same.

The switch over `EltariaPostDetailBlockTypeSdo` creates a view per case and casts `block.Block` to the matching SDO type. For Summary, Retweet, LinkedInReshare and TwitterCard the cast result lands in `block5` through `block8`. Those names suggest a sequence that means nothing and are easy to mix up with the outer `block`. The numbering also hints that there are probably `block1` to `block4` in earlier cases of this switch, which need a look so the naming stays consistent.

I name each local after what it holds: `summarySdo`, `retweetSdo`, `reshareSdo` and `twitterCardSdo`. I considered dropping the locals and inlining the cast into `InitValues`. That would make the lines long and the null-conditional calls harder to read, so I keep a named variable. Pattern matching (`is X summarySdo`) would change behaviour when the cast fails, which I want to avoid. Each case keeps its exact semantics. Summary and Retweet still use `?.`, so a mismatched block passes null. The reshare case still dereferences `reshareSdo.Reshare` directly and throws if the cast fails, exactly as it does today. The twitter card still passes the whole SDO.

This is a pure rename inside one method, so it needs no other call-site changes in this file. Because the variables are locals in the switch block's shared scope, I have to make sure the new names do not clash with anything else declared in the switch or the enclosing method. C# case sections share one scope, so `summarySdo` and the others must be unique across all cases. No new test is needed beyond confirming that the project builds and that each block type still renders the same content.